The argument type passed with every change notification is called "property changed", but it does not only describe property changes. Collections and property bags use it to report additions, removals and refreshes, often with no property name at all. Its sender stack accessor has a similarly unclear name. This misleads anyone writing or reading a handler, and it invites confusion with the framework's own property-change types. Rename the type and accessor to names that fit every kind of change. Every notifier and handler should keep its current behaviour: same events, same arguments, same order.

In this class every mutator follows one pattern. It compares the incoming value with the stored field. If they differ, it stores the value and calls OnChanged with a new PropertyChangedArgs carrying a StringTable entry and `this`. Grace days, grace override, floating, blocked, key, key override, cached key, bound-to, instance id, activation time and display name all work this way. So do the cached-key refresh path, the successful activation path and the copy-from-other path. OnChanged then invokes the `changed` delegate, which is managed through the compare-exchange add/remove loop. None of that logic is wrong. The problem is the name of the argument type.

The name fits badly because the same type reaches well beyond property setters. ChangeTrackingPropertyBag raises it with a null property name, the bag itself as source, the key as value, and CollectionChangeAction.Add. A comment there says even removal is reported as Add. EndUpdate raises it with CollectionChangeAction.Refresh. LicenseComponent and a collection wrapper forward child item changes with a value and an action. SecureDocument pushes senders onto a stack exposed as GetSenders. A type named for property changes that also carries collection actions and a chain of forwarding sources misleads readers. It also sits close to System.ComponentModel's PropertyChangedEventArgs, which it does not derive from or behave like. I'm renaming it to ChangedEventArgs and renaming GetSenders to GetSourceStack. That name says what the stack holds: the chain of objects a notice has passed through, not just one sender.

I could leave the old name and add a derived or aliased type, but that keeps two names for one concept, and handler signatures would still have to choose one. The type is internal, so no outside caller depends on the old name. A straight rename across the assembly is cleaner than a shim. I'm also not touching the `Changed` event or IChangeNotifier. Those names already describe a general change and need no fix.

Nothing behavioural should move. Every StringTable id passed as the property name stays the same, including the one used in both the Key setter and the copy path. The one the cached-key setter shares with the refresh path stays too. The equality guards stay, so setting an equal value still raises nothing. In the Key setter, the notice still fires before SetKeyOverride(null), which may raise its own notice. That ordering should hold.

Beyond the files I'm editing, the delegate behind `changed` is probably declared with the old type as its second parameter. It has to be updated, along with any lambda or method group subscribed to it, such as OnChildItemChanged in LicenseComponent. The class defining the args type needs its own rename, and so do its constructors: name-and-source, and name-source-value-action. Any other callers of GetSenders also need it. Other notifiers, including IpAddressRange, HardwareComponent and ResourceItem, change the same way. Because the type is referenced by name everywhere, the compiler should flag any site I miss. I still need to search for string or reflection uses of the old name, for example in serialization or logging, that the compiler would not catch.

A test should subscribe to one of these notifiers and assert four things. Changing a value raises exactly one notice, with the expected property name and `this` as source. Setting the same value raises none. A key change on this class produces the key notice followed by the override notice. For the property bag, a test should check that an add carries the Add action with the key as value, and that closing the outermost batch yields a single Refresh. For SecureDocument, a forwarded notice should have the expected objects on its source stack.